Local names in this controller do not match what they hold, which makes the code hard to follow. The handler for cancelling a word-puzzle test is named as if it belonged to the learn controller. The learn controller itself sits in a variable whose name suggests a test controller. The vocabulary list view is called "view2". I want these names to say what they refer to, in line with the naming cleanup going on in the other controllers. Nothing the user sees should change.

Right now the word-puzzle setup creates a WordPuzzleController named wpc. It subscribes to that controller's CancelTest event with a method called lc_CancelTest, and that handler casts the sender to WordPuzzleController and unsubscribes itself. The prefix "lc" belongs to the LearnController, which is held in a variable called tc and wired to lc_CancelLearn. So "lc" currently points at two different things, depending on where you read it. In the printing or list-building switch, the Vocabulary case uses "view2" for a ListViewVocabulary, which says nothing about what it is.

I'll rename the word-puzzle handler to wpc_CancelTest so it matches the wpc variable. I'll rename tc to lc so it matches lc_CancelLearn, and view2 to vocabularyView. This follows the convention the file already uses, where a handler is named after the variable of its event source. It fits better than inventing new handler names. The subscription and the matching unsubscription inside the handler must both use the new method name, or the unsubscribe will not actually detach the handler. I'll use the same name in both places.

The handler is a private instance method with no access modifier, so outside callers are unlikely, though a search for lc_CancelTest is still worthwhile. The vocabularyView and lc variables are local to their switch block and method, so no clash should arise. The other variables in that switch probably deserve a quick look for a name collision. There is no change in behaviour to test. A build, plus one manual pass opening and cancelling a word puzzle and a learn session, should confirm the views collapse and restore as before.